The widget test checks the whole third screen dump, which includes the page rendered behind the widget. Its "does not contain" assertions can therefore fail, or pass, because of that page and not the widget. The test should check only the widget's rows.

TheWidgetListsTheOpenTasks runs Programs.SignedIn with a silent push, a notification action marking a task done, and "widget". It then asserts against screens[2], the full text of the third screen. That text probably holds the widget's rows followed by the page underneath, set off by a line starting with "==". The negative checks are the risk. "Prepare showroom quote" or Bruno's tasks could legitimately appear on the page behind, so the test would fail even with a correct widget. The positive check could also be satisfied by the page rather than the widget.

I'll cut the screen text at the first "\n==" and keep only the part before it. I'll note in a comment that this is the rows, not the page behind. I'll keep the same four assertions against that slice. If no separator exists, Split returns the whole string, so the test degrades to today's behaviour rather than breaking. No production code needs to change.